The admin e-mail black list item dialog no longer builds. Its radio buttons point at the action enum values Block and Spam, but the enum now names them BlockEmail and MarkTicketAsSpam. The page needs to compile and still let administrators choose either action.

The compiled _EmailBlackListItem view writes two radio buttons bound to m.Action, with values EmailBlackListActionEnum.Block and EmailBlackListActionEnum.Spam. The enum members are now BlockEmail and MarkTicketAsSpam, so these references break. Both buttons bind to the same property, so exactly one value posts. A model whose Action matches neither value shows no button checked, which keeps the dialog's behaviour as it is. The fix is to point each button at the renamed member. I am not reintroducing the old names as aliases, because that would keep two spellings alive. The view also calls Html.RadioButtonFor and uses the RequestorWebMVC model types, so it needs using directives for RequestorWebMVC, System.Web.Mvc and System.Web.Mvc.Html.

Index.cshtml has the same break. It preselects Block for the create dialog and localizes both values in the grid's formatter, so it needs the same renames and usings. The new EmailBlackListController and EmailBlackListItemModel post and bind this Action property. A test should render the partial for each enum value and check that the matching radio button is checked. It should also check that a posted value binds back to Action.